The XYZ header parser loops forever or fails when a file has no #ENDHEADER line, because it keeps reading past the end of the stream. It also sets the wrong flags: naming X, Y and Z columns sets XYZ_RGB, and naming R, G and B sets parsingRules. Reading should stop at end of file, and each column set should set its correct flag.

The header loop reads a line, trims it, tokenizes on comma, space, tab and newline, and adds the third token to parseList when a line has exactly three tokens starting with "#". Its only exit test is the trimmed line equalling "#ENDHEADER". A file that lacks that marker, or is truncated, runs the loop past the end of fileStreamXYZ. I add a check on fileStreamXYZ.Eof() to the loop condition so it stops at end of stream. I keep the do-while form so the current line is still tokenized before the test. The last line of a marker-less file is still parsed, and a file whose marker comes last still ends normally. Then the two flag assignments are swapped. X, Y and Z should set parsingRules, and R, G and B should set XYZ_RGB. The current code has them reversed, and the comment repeats the mistake. I fix the comment with the code.

What happens after a missing marker, with cursorFirst saved at end of stream, probably means the data loop just reads nothing. I still need to check that. I also need to check how ReadLine behaves at end of stream, and whether Trim copes with what it returns. Tests should cover three cases. A header without #ENDHEADER must finish. A header naming only X, Y and Z must set parsingRules and not XYZ_RGB. Naming R, G and B must set XYZ_RGB.